Starting an online PvP race can crash while the start interface builds player info from the PvP car-info notification. This happens when a player entry, either the local player or an opponent, ends up with no car unit info, and the code then assigns the car color. The race start should tolerate a missing unit and keep building the rest of the player list.

In UIOnlineRaceStartInterface, the loop over NotifyPvpCarInfoList.elems fills user info objects and writes bin_car_color into UnitInfo.m_ColorInfo. For the local player, tmpUserInfo.UnitInfo is only built as a new DataCarInfo inside a conditional branch. For opponents, EnemyInfo.UnitInfo is never created in the branch that sets the name, avatar and girl list. In both places UnitInfo can probably be null when the color is written, and that throws a null reference and aborts the race setup. I want each color assignment guarded by a null check on UnitInfo. The entry still gets added to mMainCharacterInfo, and the enemy still gets ActiveNet and ControlID from GetPlayerInfo.

Another option is to build a default DataCarInfo whenever one is missing. That would mean picking a template index, modules and parts I don't have, and it could hide bad data behind a wrong car. Skipping only the color keeps the fix small. Whatever reads UnitInfo later probably still needs to handle null, and that needs a look. A test should feed a notification where the car info is absent for both the local player and an enemy. It should check that no exception is thrown, that the entries are still added, and that the color is still applied when UnitInfo exists.